When the web service applies coupons and vouchers to a sale, a refused request can still wreck the sale. If the request names an unknown promotion, or asks for more vouchers of one type than are left, it fails with the reason, but by then the sale has already lost the coupons and vouchers it held and their discounts. Asking for the same voucher type twice in one request is also not counted correctly. A refused request should leave the sale exactly as it was. The tests should prove this.

Today AppliedDiscountForTransactionSummaryForWebService first records the numbers the sale already holds. It then calls ClearCouponDiscountData and ClearVoucherDiscountData. Only after that does it walk the entries, finding each button and promotion and asking GetCouponVoucherNumberForWebService for numbers. So a failure partway through returns False on a sale that has already been stripped. The number check also looks at each entry on its own. Two entries of the same CouponTypeID can each pass even when there aren't enough numbers for both.

I'll split the work into two passes. The first pass checks every entry: it resolves the button and promotion, keeps them for later, and adds up the requested count for each coupon type. It tests that running total against the numbers available, not the single entry's count. Only when every entry passes does the function clear the sale's coupons and vouchers. The second pass then adds the entries from the stored buttons and promotions. I could clear first and rebuild the old state on failure, but validating first is simpler and can't leave anything half-restored.

The test extends the scenario in which the sale already holds coupon R1 and voucher V5042/7. Re-applying both 5041 and 5042 together must succeed. A request for 5041 plus 5042 twice must fail and name V5042, because no number is left beyond the sale's own once the second sale has taken 8. After that failure, PayByVoucherFront must still have two rows for the transaction. Once RefreshTransactionOrderAndDiscountDetail has run, fDiscount_Coupon should be 14 and fDiscount_Voucher 30. I should also update the doc comment to say that a refused request leaves the sale unchanged.